A positional mark's extra points are stored as absolute drawing coordinates. When the mark's circle is moved, its leader points stay where they were instead of travelling with it. The points should be kept relative to the circle's center so that the whole mark moves together.

Today the positional mark's grip code puts a move grip directly on each entry of posmark.Points. The move handler finds the point to shift by exact X and Y equality between that stored value and _grip.GripPoint, then adds offset to it. Because the stored values are world coordinates, moving the circle leaves them behind. I am switching Points to hold offsets from the circle's center. The add-grip path then has to store center.GetVectorTo of the picked point. Grip generation becomes _ent.Center + v through ConvertAll. The match compares circle.Center + Points[i] against the grip point. Adding the offset straight to the stored vector is still correct, because a translation changes the relative offset by the same amount.

Matching still relies on exact floating-point equality and still moves only the first match. Sums are computed the same way on both sides, so they should agree. Other mark types get the same conversion. Drawings saved with absolute points in XData will be misread after this change, and that probably needs a look. A test should move the circle and check that the grips follow it, and that dragging a grip updates the right relative point.